The test harness can only reach the Company Master screen with the DEMO live block and a forced postback flag. That makes it impossible to test first opens or a refused block. Tests need full control over the query string, and field names repeat across many tests.

Today `Site.Page` builds a fake `HttpContext` for UID02142A.aspx. It always prepends "ZZLiveBlock=DEMO&IsPostBack=Y&" to whatever query a test passes, then runs `UID02142AUI.ProcessRequest` and returns the written output. Because of this, every request looks like a postback under the DEMO block. A test cannot ask for a plain first load. It also cannot ask for a different live block, such as "ZZLiveBlock=NOPE", to check the "you have no right to open this screen" message.

I'll split the helper. A new `Request` takes the raw query string and does the context setup. `Page` becomes a thin wrapper that adds only the DEMO block. I keep the wrapper rather than making every test spell out the block, because nearly all tests want DEMO.

Dropping `IsPostBack=Y` changes what existing calls send. Open-screen tests must still render the record list and fields. Event tests must still work when they pass `ZZEventArgs` without that flag, and the screen and data tests should confirm both.

The field names `Txt_ZNCOMPTM_COMP_CODE`, `Txt_ZNCOMPTM_ABBR_NAME` and `ZZVIEW_STATUS_CODE` recur across tests. I'll expose them as constants on `Site`.